Service classes hook their panel's close event by writing the literal 99001 into every AddEventListener and RemoveEventListener call. The number means nothing to a reader, is easy to mistype, and cannot be searched for as a concept. Every service should refer to the UI close event by a shared, named identifier instead, with behaviour unchanged.

Right now the AllianceWarPanel service's Start registers OnCloseHandler on 99001 alongside CLICK_CHANGEARMY, CLICK_SELECTEARMY and 98004. Its Stop removes the same four listeners. Many other services do the same thing for their own panels, including AcquiringWayPanel, TreasurePanel, BoursePanel, HistoryChatPanel, the world treasure panels, ThrowToneTipsPanel, BuffTestPanel and ItemUsePanel. Each of them repeats 99001. If Add and Remove ever drifted apart, the close listener would leak, and nothing ties these numbers together. I'll reference DispatchEventDefine.UIEVENT_CLOSE everywhere. It probably needs a look to confirm it is defined and holds exactly 99001, so runtime behaviour is identical. A per-panel constant such as AllianceWarPanel.CLICK_CHANGEARMY doesn't fit here, because the close event is shared across all panels.

I'll leave the 98004 literal in this service alone for now. It is a separate event, and I don't yet know what it means. The edit has to be made in both Start and Stop of every service so each pair stays symmetric. A useful check is that the constant equals 99001, and that closing a panel still invokes OnCloseHandler and stops the service.